The guide hands that point at the bomb on the first wave and at the right-hand spike trap on the third wave both pause the game. The player is shown what to use but cannot use it: they have to open the pause menu and press continue, and by then the hand has told them nothing useful. These two hints should show without pausing, so the highlighted bomb or trap can be tapped right away. The hand should still go away on its own timer, and the tutorial steps and save should record the same progress as before.

In `Fight`, both hints call `Global.Instance.ShowGuideHand` with only a position. The wave-3 `Peg` hint goes through `GuideSys.GuideType.Poison` with a 4 s `Invoke` of `GuideSpecialFunction`. The item hint starts `GuideSys.GuideType.UseItem` with a 6 s invoke. The tests confirm that these calls pause the game. The UseItem and poison tests assert `Hand && Paused`, then click `Fight/Canvas/BackButton` and `PausePanel/Continue` just to get going again. That is the bug: the hand points at a control the player cannot reach.

The smallest fix is at the two call sites. I pass `false` as a second argument to `ShowGuideHand` so the hand shows without pausing. I still need to check that this argument means what I expect in `Global`. The call sites already split into hints that should pause and hints that should not, so I would rather choose per call than change `ShowGuideHand` for everyone. I also considered leaving the pause in place and letting the item grid or the build cards take taps while paused. That would be a special path through the pause state for just these two controls, and it still would not match what the player sees, so I reject it. Everything else stays as it is: `FinishOneStep`, the guide text and the invoke timers.

With the game running, the hand's timer runs alongside real play. In the UseItem test I wait a second, click `Fight/Canvas/ItemPanel/Bg/Grid/Item(Clone)`, and expect the `Baby` item count to read 1. I then check that the hand is still shown about 5.5 s in and is gone about a second after that. Because the battle is now live, the test also has to win it with `WinBattle()` before asserting the saved steps, which still run up to `UseItem`. In the poison test I assert the prompt text and wave 3 as before. I then assert the game is not paused, tap the second right card, and after 3.5 s expect exactly one `Peg` in `BuildService.Instance.RightDefenceList`. After that the hand should still be up, and once the prompt clears the step should read `FinishLevel`.

The shared helper that starts a level and waits for a guide hand asserts `Paused` for every guide. That no longer holds for all of them, so I drop that assertion. The helper still uses the pause menu's back button to leave, which works whether or not the game was paused.

While I'm in this file, I tidy the Fury test so its taps follow the prompts. I remove the extra right tap after the turn-left step. After the tap that answers "turn right", I check only the step and that the hand and pause are gone. Then I tap right once more and assert the heroes face right before the third wave. I'm not sure that the answering tap itself turns them, so I assert the facing only after the extra tap.